Tier prices for a product mix up across variants and price groups, and overlap checks miss some cases. A base-price lookup, with no variant or group given, can return a variant's or a price group's tier instead of the product's own. Updating a base price can be refused because a group price covers the same quantities. A quantity range that sits wholly inside an existing one is accepted on create and on update. Updating a tier price also always forces it back to active, whatever status was sent. Lookups, conflict checks and status saves should all behave correctly.

In the matching query, a variant filter is added only when productVariantId is above zero, and a group filter only when tierPriceGroupId is above zero. With neither given, the query has no condition on those columns, so any row for the product whose quantity window fits can match, including a variant's own price or a group price. That explains the wrong base match. The update path has the same gap: it narrows by tierPriceGroupId only when a group is given, so a base price being updated is compared against every group price too.

The fix I want is an explicit "is null" branch for each case. The base lookup then means "no variant and no group". The update conflict check then compares base against base. For the variant and group branches I keep the existing ISNULL comparisons, which still let a null column match. The create path already compares groups through ISNULL(...,0), so it needs nothing more there. One assumption needs a look: that a zero variant or group is stored as null. If zero is written literally, "is null" would hide base prices, so I should check how the insert handles it.

The overlap check only asks whether the existing row's minimum or maximum falls inside the new range. A new range of 10 to 20 inside an existing 1 to 100 passes both tests. Adding a third condition, @MinOrderQuantity between minimumOrderQuantity and maximumOrderQuantity, catches containment. It goes into the create and update queries alike. Together the three conditions cover partial overlap on either side, the new range inside the old one, and the old range inside the new one. Separately, the update sets tierPrice.Status to EntityStatus.Active unconditionally before saving. I'll drop that so the caller's status is kept, presumably when updateStatus is passed.

Tests should show that creating 10–20 inside 1–100 throws. Moving a range to 20–30 inside 1–100 should fail on update. An update to Inactive with updateStatus should return Inactive. With a base, a grouped and a variant price all covering quantity 5, each lookup should return its own row, and the base price should still update.